The form code that fills the settings editor from a loaded judgment data object, and the code that reads that object back from a file, is noisy. Almost every numeric field is wrapped in an explicit decimal cast before it goes into its NumericUpDown. The load path and the key-down handler also park values in throwaway local variables that are used exactly once. I want this code tidied so it reads plainly, with the same behaviour: the same values in the same controls, the same validation after loading, and the same key handling.

The routine that copies a JudgmentDataClass instance into the editor controls assigns each numeric setting through a (Decimal) cast. This covers Line, Spin, PORatesBorder, the four FirstPORatesLevel fields, FirstNeedSpin and ChangeAutoManPORates. It also covers the downward-trend counters, the quit-while-ahead values and the rest. The ComboBox assignments right beside them use the same object's fields directly as SelectedIndex, so those fields are plainly integers. The numeric fields are probably integers too. Before I drop any cast I still need to confirm each field's declared type in the data class.

If those fields are int, the casts do nothing. C# has an implicit, lossless conversion from the integral types to decimal, so NumericUpDown.Value accepts them directly. The casts only make a reader wonder whether a floating-point value is being narrowed somewhere. The one place where that really happens is Bet. It goes through Math.Round(jdc.Bet, 2), which returns a double, and double has no implicit conversion to decimal. That line has to keep its explicit cast. I am deliberately leaving it alone, and that contrast is the reason to remove the others: an explicit cast then marks the one conversion that needs it.

An edge case to keep in mind is a field that is actually double or float. Removing its cast would stop the build rather than change behaviour, so the compiler catches any mistake here. Another is range: NumericUpDown throws if Value falls outside Minimum and Maximum. The cast has no effect on that either way, so values outside the range behave exactly as before.

The load path decrypts a byte array into an object through OCWinner2012.GetDecryptData. It stores the result in a local loadobj and then casts that to JudgmentDataClass on the next line. The local adds nothing, so I will cast the call result directly into tjdc. The invalid-cast behaviour inside the surrounding try stays the same, and so does the following MagicKey comparison and its log message. Likewise, the key handler copies e.KeyData into keyValue only to switch on it. I will switch on e.KeyData directly, and the cases, starting with F1 opening the help file, are untouched.

Nothing else needs to change. No signatures move, the data class is not touched, and no other file depends on these locals. I will search the project for other code that fills these same NumericUpDown controls, in case a save or reset path carries the same casts. I will keep any such cleanup consistent without widening this change unless it is trivial.

For testing, the build itself confirms the field types. After that, a round trip is what matters. Loading a saved judgment file should fill every NumericUpDown with the same values as before, including Bet rounded to two places. A file whose MagicKey does not match should still be rejected with the same log line, and pressing F1 on the form should still open the help file. If there is a test that loads a known fixture and reads the control values, it should pass unchanged. If there is none, writing that check is worthwhile, because it pins the behaviour this tidy-up must not alter.